In the speed match track list, the code that builds each track slot keeps the new slot's GameObject in a local named just `o`. That one letter is then used far down the loop body: in the selection callback's scroll call, in the keyboard and controller navigation wiring, in the first-slot return-button hookup and in the initial selection. It is hard to follow what it refers to. Give it a descriptive name so the loop reads clearly. Nearby menus are getting the same readability pass. Behaviour must not change at all.

The loop over `GameManager.Instance.tracks` creates a slot with `NGUITools.AddChild` under `TracksGrid`, names it with `i.ToString("D2")`, scales it by 0.6 and takes its `MultiplayerTrackSlot`. The GameObject is held in `o`, and that name appears again well below, after the slot is configured. It turns up in the selection lambda's `ScrollToSelected`, in adding `UIButtonKeys`, in `MainMenu.SetTopToBottomReturnButton` when `i == 0`, and in setting `selectedObject` and `UICamera.selectedObject` for the current track. Across that distance a bare `o` says nothing. The name `slot` is already taken by the component, so I'll use `slotObject`, which sits beside it without clashing.

This is a pure rename within one method. The lambda captures the loop-body local, so renaming it does not change what each callback closes over. Each iteration still gets its own variable, and every handler keeps scrolling to its own slot. I need to catch every use, especially the one inside the closure. If I miss one, the code either won't compile or, if an `o` still exists in an outer scope, it would quietly refer to that instead. It is worth a quick check that no field or enclosing variable named `slotObject` already exists that the new local would collide with or shadow.

I could pull the slot setup into a helper method, but that goes beyond a readability rename, and the sibling menus (BetRaceMenu, VersusRaceSummaryWindow) are only getting name changes too. Keeping the edit minimal makes review trivial. There is no new behaviour to test. A compile, plus a check that the speed match menu still builds the grid, moves left and right between slots, returns from the first slot, and opens with the current track selected and scrolled into view, is enough.